The weapon tests cover the player firing at enemies, but nothing checks the reverse: an enemy vessel launching its own torpedo at the player's ship, the way the AI does. We want a test that proves such a torpedo is attributed to the enemy, targets the player, hits, and damages only the player's vessel.

The existing weapon tests set up a mission, hold an enemy ship at a position and drive the simulation with RunClean. They exercise player-fired weapons damaging enemies, and one checks an enemy stays at full health. Nothing pins down the AI path, where an enemy's NavalVesselControl calls LaunchTorpedo with the player's vessel as target. If motherVessel or targetVessel were wired wrongly, or the torpedo hurt its own launcher, no test would notice. I'll add a Fact that starts a FlowerClass mission and holds the enemy 250 ahead and 100 to the right, facing back along the player's heading. The geometry is off the beam, so the torpedo has to turn onto her.

Then I call enemy.LaunchTorpedo(Current, 1f, false) and check that ActiveTorpedoes rises by one. I take the newest active torpedo from Torpedo.activeTorpedos and assert its mother and target vessels. I step in half-second chunks, at most 40 times, stopping once the player takes damage. Finally I assert the torpedo exploded, the player's health dropped, and the enemy is unhurt. I run one frame before launching so the held enemy's placement settles first.